Period invoicing from the finance shortcuts has no test. A hire line that was handed out and has already ended should be invoiced when period invoicing runs up to today. The invoice should then appear in the finance folder for this month's invoices, on its own and without the older seeded invoice. It should carry the order it came from and the line's full total, and the order line should then count as invoiced. Without a test, a regression in any of these could go unnoticed: a line missed, a wrong total, or an invoice filed in the wrong folder.

The finance tests so far drive only the first finance shortcut, which prints an invoice and checks its printed flag. Nothing exercises the third shortcut, which runs period invoicing. Related order tests now expect a returned line to be invoiced (bInv) on an invoice of its order, and the reports test relies on invoiced versus running hires. So I want a direct check that period invoicing itself picks up a line whose hire has ended.

I set up the order through the web service with UpdateOrderShort rather than through the order form, as ReportTests.HireAndReturn does. That keeps the test on invoicing. The line starts three days ago and ends yesterday, is handed out (bDis with DisT at the start), and runs two days at 40 each, so PrcTo is 80. I run the shortcut while a WhenShown handler presses buttonStart on FormPeriodInvoicingDetail. WhenShown and Find come from OrderJobTests, so the file needs a static using for that class and a plain using System for DateTime.

Next I click the finance folder at index 2 and expect exactly one row in _listViewContent. Its number must not be "700001", which is probably the seed's earlier invoice that this month's folder should leave out. I look up the invoice by that number through GetListOfInvoicesPredefined. I compare OriginalOrderId with the stored order's id and TotalAmount with 80 together, so a failure shows both values. I also reload the order and assert that its single line has bInv set, which is the flag the order tests depend on for crediting.

One edge case still needs a look. In the first days of a month, three days back falls in the previous month. The folder probably groups invoices by invoice date rather than by hire dates, in which case the single-row assertion should still hold. If the row count turns out to depend on where the hire dates fall, I would pin the dates inside the current month instead. Asserting Single on the row also pins that no stray invoice, such as a second one for the same line, is created.